Two problems on the configuration pages. On Component Data, adding a component right after one that sits on the last pivot table entry gives it an entry that does not exist, so the new row never appears. It should start again at the first entry and show. On Periodic Samples, Delete does not reliably remove the sample whose row has focus, so a user can lose a sample they did not pick. Delete should remove exactly the focused sample and keep the others, in their order. Both should be covered by page-level tests.

On Component Data, a new component probably takes the pivot entry after the one used by the last component in the TCD calibration table. Nothing seems to bring that value back into range when the previous component is on the final entry of the Setup_Pivot_Table properties. The result is a PivotID equal to the entry count, which no pivot entry matches, so the table probably drops the row. What I want is a wrap: once the next value reaches the count, it goes back to 0. I prefer this to clamping at the last entry, because clamping would put two components on the same entry, and a user stepping through components expects to cycle through the pivot entries.

On Periodic Samples, Button_DeleteRec_Click has to turn the focused control into a sample index. The TableLayoutPanel has rows before the data, probably at least a header, so the grid row and the array index differ. If the handler uses the raw row, ignores focus, or loses focus when the button is clicked, it deletes the wrong sample. I'll check how the handler finds the focused cell and subtract the leading rows so the mapping is explicit. In a three-sample table, the cell at column 0, row 2 has to mean the middle sample.

Both pages keep these handlers private and have no public way to trigger them, so the tests call toolStripButtonAdd_Click and Button_DeleteRec_Click by reflection on pages opened through the menu. For the pivot test I make sure a calibration table exists, creating one if TablesCount is 0. I add a component on sensor 0 with the last pivot entry, press Add, and assert that the newest component has PivotID 0. For the delete test I pad the samples to at least three and keep references to the first and third. I then activate the form, focus the cell, pump messages so focus really lands, and pass the actual Button_DeleteRec field as the sender, because the handler may check it. The asserts check the count and use Assert.Same on the survivors. Counting alone would pass even if the wrong sample went.

Other code is being adjusted too: grid row deletion, master poll times, logic diagram reload, analysis sequence cross-reference and archived chromatogram loading. Those get their own tests elsewhere. Here I keep to these two pages and don't change the existing tests around them.